LoadTableDefinitionFile leaves the table definition file open after it reads it, and the file stays open if parsing fails. This can keep the file locked and leak handles. The file should always be released once loading finishes, whether it succeeds or fails.

Right now LoadTableDefinitionFile creates a StreamReader inside the try block, loads it into an XmlDocument with XmlResolver set to null, and then does its parsing. I can't find anywhere on this path that closes the reader. When loading throws, the catch logs "Unable to read Master type: " plus the message and returns false, and the reader is still open. So the OS handle stays open until finalization, which can hold a lock on the file and stop it from being edited or reloaded.

I'll declare the reader before the try, set it to null, assign it inside the try, and close it in a finally block with a null check. The null check matters because the StreamReader constructor itself can throw, for example when the file is missing. I could wrap the reader in a using block instead, but moving the declaration keeps the existing try/catch structure and both return paths intact. A test should load a valid file, then a malformed one, and confirm after each that the file can be opened for exclusive write.